The MPR60 IEM audio settings page no longer builds against the current parameter and enum definitions. Parameter IDs now use the device protocol's grouped naming, such as AUDIO_HEADPHONE_JACK, and the output-mode values are now named Stereo, Mono and Mix. The audio view model still looks up the old IDs and compares against the old enum members. I want every audio control (headphone jack, boost, output mode, balance, mixing, volume lock, compander, channel modulation and the rest) bound to the right device parameter again. The balance and mixing panels should still show only in the matching output mode.

In `Initialize`, the audio settings view model builds one wrapper per device parameter. It looks each one up in `Processor.Parameters` by a `ParameterId` member and casts it with `as` to the expected parameter type. Every key still uses the older `Id_...` names, for example `Id_HeadphoneJack`, `Id_Balance` and `Id_VolumeFixLockValue`. The output-mode subscription checks `DL_OutMode.StereoOut` and `DL_OutMode.MonoOut` to set `IsBalanceVisible` and `IsMixingVisible`. The compander is formatted by passing the `DL_Compander` value straight to `WDevice.GetNrName`.

The identifiers these lookups depend on have been renamed to the protocol-style grouped names, so the file stops compiling. Most mappings are one to one: `Id_HeadphoneJack` becomes `AUDIO_HEADPHONE_JACK`, `Id_OutMode` becomes `AUDIO_OUT_MODE`, `Id_ChMod` becomes `AUDIO_CH_MOD`, and so on. A few need care because the new name does not follow from the old one. Mixing maps to `AUDIO_MIX`. The volume-locked flag sits in a different group, `MISC_VOLUME_LOCKED`. The two lock values are numbered rather than named. From the lock-mode semantics I read `AUDIO_VOLUME_LOCK_VAL_0` as the maximum-lock value and `AUDIO_VOLUME_LOCK_VAL_1` as the fixed-lock value, so `VolumeMaxLockValue` takes `_0` and `VolumeFixLockValue` takes `_1`. I still need to confirm that order against the device documentation, because swapping them would compile cleanly and silently show the wrong number.

I could add old-name aliases in `ParameterId` to keep this file untouched. I'm not doing that. The squelch view model is being moved to the new `RF_...` and `AUDIO_...` names at the same time, and two naming schemes for the same parameters would only invite drift. So I'm updating the keys here. The enum comparisons become `DL_OutMode.Stereo` and `DL_OutMode.Mono`, and the logic stays as it is. Balance shows only when both the device value and the pending value are Stereo. Mixing shows only when both are Mono.

The compander needs an explicit conversion. `GetNrName` probably takes an `NR`, and `DL_Compander` is a separate enum, so I'll cast through `int`. This only works if the numeric values of the two enums line up. I want to check `DL_Compander` against `NR` before relying on it. If they diverge, the read-only text would show the wrong noise-reduction name rather than fail.

Other places use the same renamed members, and I'll go through them. The view's binding that enables `updMixing` compares against the old dual mode and now has to compare against `DL_OutMode.Mix`. The squelch view model's mode check moves from `Adaptive` to `User`. Some comments need the new terminology, such as the "Proc1 domain" remark in the MCR54 handler. Several tests reference members that no longer exist in their old form, and each one needs a look to decide whether to port it or drop it.

The main risk is the `as` casts. A key that now points at a parameter of a different type yields null instead of an error, and the failure surfaces later inside the wrapper. A test should build the processor's parameter set, run `Initialize`, and assert that every wrapper received a non-null parameter of the expected kind. It should also pin three behaviours: the balance and mixing visibility flags for each output mode, including a pending value that differs from the device value; the lock-value assignment; and that a known compander value produces the expected name through `GetNrName`.